When the player changes rooms, a "GamePlaneVisited" metric currently goes out both for the room being entered and for the room being left. This inflates visit counts and makes the left room look visited. Only a plane that actually becomes current should report a visit.

NotifyIsCurrent on GamePlane shows the plane when bIsCurrent is true and hides it otherwise, leaving world map planes untouched. After that branching it calls Metrics.SendEvent with "GamePlaneVisited:" plus GetLevelQualifiedPlaneName() with no condition at all. The doc comment even records this: the metric goes out on every call, whether the plane is entering or leaving. A room switch probably notifies both the old plane (false) and the new one (true), so each transition logs two visits, one of them wrong.

The smallest fix is to guard the send with bIsCurrent. I keep it after the show/hide block so world map planes still report visits when they become current, which matches the current ordering. I could move it into the non-world-map branch, but that would silently drop world map visits. The summary comment needs updating to match. A test should pin down that moving from one room to another sends exactly one visit event, for the destination room only.